The bundle engine's shared option and decision types now use new member names, and the desktop bundle screen still refers to the old ones, so it no longer builds against the engine. The screen has to keep behaving exactly as users know it. The index column choices, the Excel and Word index files and the Queensland eTrial style must still map correctly. Saving options and restoring them must still agree. The preview must still skip left-out documents and show placeholder reasons. The template picker must still sort templates into yours, your firm's and the built-in ones by country.

`BundleViewModel` converts between its own fields and the engine's options in two places. It builds the options from the ticked column keys, the Excel and Word checkboxes and the eTrial toggle, and it restores those fields from saved options. It also reads template sources to label and group templates, and decision kinds to shape the preview. All of these still use the old member names: `IndexColumns.TabNumber`, `From` and `Pages`; `IndexFiles.ExcelSpreadsheet` and `WordOutline`; `IndexFileStyle.EtrialCsv`; `TemplateSource.Firms`, `Yours` and `BuiltIn`; and `DecisionKind.Merge` and `Reject`. The engine now defines `Tab`, `Page`, `PageRange`, `Excel`, `Word`, `QueenslandETrial`, `Firm`, `Saved` and `Builtin`, so the screen has to follow.

Most of this is a one-for-one rename. "tab" becomes `Tab`, "page" becomes `Page` and "range" becomes `PageRange`. The bit values (`Tab` = 1, `Page` = 8, `PageRange` = 16 and so on) belong to the engine, so I don't touch them. I am not adding UI for the new `Document` column or using `Standard`, because this screen has no key for either. I could keep aliases for the old names in the engine instead, but that would leave two vocabularies side by side. Renaming at the call sites keeps the screen aligned with what `BundleBuilder` already uses.

The decision kinds need more care than a textual swap. The builder now treats `DecisionKind.Placeholder` as "put in a page with its reason". A document that takes no part is what the preview should skip, so the preview's `continue` tests `Exclude` and the reason fallback tests `Placeholder`. The reason lookup keeps its order: the row's own `Placeholder` comes first, and the decision's `Reason` is only used after that. The comment above the skip still talks about merged documents keeping their number. Whether that wording still describes `Exclude` probably needs a look, but I'll leave the preview numbering alone.

The template parts are a rename too. `PickedWhere` and `PickedKicker` keep the same branch order and wording: firm first, then saved, then country text in one; saved first, then firm, then country in the other. `IsYours` and `IsFirms` keep their method names because the group switch depends on them, and only the `TemplateSource` member each compares against changes. The country branch still filters on the built-in source plus a matching `Country`. The default-saving prompt in the other part of the class now checks `Source != TemplateSource.Saved` instead of a `Kind`, so the whole class agrees on where a template comes from.

The building and restoring sides have to change together. If only one moved, a saved job could set Excel on the way out and fail to tick the box on the way back in. So the `HasFlag` checks for `Excel` and `Word` and the equality test against `QueenslandETrial` must mirror the expressions that build `IndexFiles` and `IndexFileStyle`.

Tests should pin each column key to its flag, including that an unticked or missing key adds nothing. They should check that options round-trip the index file flags and the eTrial style, and that the preview omits excluded documents. They should show that a placeholder decision's reason appears only when the row has no placeholder of its own. Finally, they should check that the three picker groups and the kicker text select templates by `Saved`, `Firm` and `Builtin`.